If the window is closed with the Close button while a reaction-time trial is still running, the app does not shut down cleanly and Main never returns. Closing mid-trial should end the program, and the native buffer and GDI objects the form allocates should be released.

The GO handler runs the trial in a loop. It spins on DoEvents while waiting for ckRes to become 1, then writes rt[i] and swaps pictureBox1.Image. When buttonClose fires inside one of those DoEvents calls, the form is disposed, but the loop never notices. It keeps pumping and touches controls that are already gone, so Main cannot exit. On top of that, the rt buffer from AllocHGlobal is never freed, and the Graphics, Font and Brush objects are never disposed. My fix is an IsDisposed check right after the inner DoEvents and another before calcMedian, so the handler returns early. Dispose will free rt and set it to null, and the drawing objects get disposed once they are used. A flag set by the Close button would also work, but IsDisposed covers any way the form gets closed.

The test has to close the form in the middle of a trial. It starts a WinForms Timer and then clicks GO; the timer waits until pictureBox1 shows the stimulus image from pictureBoxBG, and clicks buttonClose at that point. Main runs on a background STA thread, and the test asserts that Join returns within 10000 ms, so a loop that never returns shows up as a failure rather than a hung run.